When the app runs under Mono, the generic progress dialog does not update. Background work calls BeginProgress, AddMessage, IncrementProgress and FinishProgress, but the bar and the message list stay as they are. The Close button also behaves backwards: it closes the dialog only while an operation is still running, and does nothing once the work has finished and the button is visible. The dialog should show live progress from worker threads on Mono as it does on Windows, and Close should work only after the work is done.

Right now each public method of frmGenericProgressDialog hands its control updates to uiDispatcher.Invoke. That is a WPF Dispatcher, probably captured on the UI thread when the form loads. Under Mono, the WPF Dispatcher does not run with the WinForms message loop, so the queued lambdas probably never execute. That would explain why the progress bar, btnClose and lsbProgress never change. The fix is to marshal through the form itself with Me.Invoke(New MethodInvoker(...)). Control.Invoke uses the WinForms message loop, which does run, and it still blocks the caller the same way the dispatcher call did. I wrap each lambda in MethodInvoker so Invoke gets a concrete delegate type rather than a bare lambda. The bodies of the lambdas stay the same. IncrementProgress still stops one short of Maximum, and FinishProgress still fills the bar.

Separately, btnClose_Click closes the form when CanBeClosed is False. That is inverted, because BeginProgress clears the flag and FinishProgress sets it. The condition needs to read If Me.CanBeClosed.

Other forms use the same dispatcher pattern and should switch as well: frmKioskDownload, the CCS dialogs and ucCCSSupportingDocuments. After the switch, any uiDispatcher field and its initialisation in this form probably go unused and can be removed, but I still need to check where it is set.

One edge case: Me.Invoke throws if the handle has not been created or the form is already disposed. Callers must call these methods only while the dialog is showing.

A test should drive the methods from a worker thread and confirm that the bar and the list update, that the Close button does nothing while CanBeClosed is False, and that it closes the form after FinishProgress.